The frame-changed handler for the animated brand logo wraps its refresh call in a convoluted way: a local nullable delegate that is built lazily and then handed to BeginInvoke through a throwaway alias of the picture box. It should be a plain, readable marshal of RefreshAnimatedLogo to the UI thread, with no change in behaviour.

Right now brandLogoFrameChanged declares a MethodInvoker local set to null. Inside the try it checks IsDisposed, brandLogoView.IsDisposed and IsHandleCreated. It then copies brandLogoView into a local PictureBox. It builds an anonymous delegate that calls RefreshAnimatedLogo and assigns it to the local only if the local is still null, which it always is because the local is fresh on every call. Then it calls BeginInvoke on the copy. The lazy check and the alias add nothing: a new delegate is built on every frame anyway.

I'm replacing all of that with a single call, brandLogoView.BeginInvoke(new MethodInvoker(RefreshAnimatedLogo)). The guard and the surrounding catch stay as they are. A race between the handle check and BeginInvoke still lands in the catch, as it does now. The test code around it is only getting namespace shortening, so nothing else needs to change. The existing tests for the logo animation, if there are any, should still show that frames refresh and that a closing form does not throw.